When an existing invoice is saved, the code that bumps its update version keeps an extra copy of the stored version and carries a comment explaining why. This is more roundabout than it needs to be. I want the bump written plainly and the comment to say why it is correct, with the saved version still one above the stored one.

Today, once the concurrency check passes on an existing invoice, the update path saves existingInvoice.UpdateVersion into a local storedUpdateVersion. Later, SetValues copies the incoming invoice's UpdateVersion onto the entity, and the code then sets the version to storedUpdateVersion + 1. The check just before it returns early with the "changed by another user" message. The new comment depends on that check comparing the incoming version with the stored one, so I confirm that condition before relying on it. If it does, the value SetValues copies is equal to the stored value. A plain existingInvoice.UpdateVersion++ then gives the same result, and the local variable is redundant.

I'm keeping the increment rather than adding a second comparison or re-reading the row, because the early return already guarantees equality. I'm also rewriting the comment so it states that assumption openly. Nothing else needs to change. Tests should pin down two things: a save whose version differs from the stored one is still rejected, and a successful save leaves UpdateVersion exactly one above the stored value.